The wait-timer code in uiProfess clutters the remaining-time label and progress-bar calculations with explicit float casts. We want simpler arithmetic there, with the label still counting down from the full wait time and the bar still filling smoothly to 530.

Right now the label formats (float)mWaitTime - mTimeElapsed, and the bar width is 530 * (mTimeElapsed / (float)mWaitTime), clamped between 0.001f and 530. The comment's example, 15 of 30 ticks giving 265, only holds if the division is real-valued. So dropping the casts is only correct if mWaitTime or mTimeElapsed is already floating-point. I need to confirm their declarations in this class, or make them float in the same file, before simplifying. If both stayed int, mTimeElapsed / mWaitTime would truncate to 0 until the last tick, and the bar would jump from the 0.001 floor straight to full.

I'm keeping the clamp, because the first tick still needs a nonzero x scale and the extra tick past mWaitTime still has to stop at 530. The label's lag of one step behind the bar, since the format runs before mTimeElapsed++, stays as it is. A test should pin down that the width is 265 at 15 of 30 ticks and that the first label reads the full wait time. It should also check that the label's number formatting matches what prodess_info4 produces today.